A stationary watcher (a spotter with no walking route attached) should still detect the player at night and raise an alert. Today it breaks as soon as its setup or detection code touches the missing route. Watchers placed as fixed sentries need to work, with a regression test covering this.

SpotOnSight assumes a Route on the same object. It fetches `_rt = GetComponent<Route>()` in Start, then calls `_rt.rend.Length` while updating the flashlight cone and `_rt.AddStun(detectGap)` when it detects the player. With no Route these throw, so a plain watcher never gets to mark `hasDetected` or trigger Confu_Trg_DelayedAlert. I'll guard both uses with a null check rather than require a Route, because a sentry has nothing to walk and stun is meaningless for it. Start also uses `Movement.GetInstance().gameObject` whenever `playerObj` is unset, so I'll only assign `playerObj` when an instance exists. Start's priming `Update()` should run only if the spotter is still `enabled` after the checks earlier in Start.

The new test builds a watcher with a small CircleCollider2D and a cone that has a SpriteRenderer but no Route. It sets DaynightMgr to Night, runs a few frames, and asserts both `hasDetected` and the delayed-alert flag. The cone-renderer syncing simply gets skipped in this case.